The main-menu tests press the menu's buttons by calling OnButtonFire on them directly. That skips everything a player actually goes through: where the button is on screen, whether it is visible and on top, and how the touch travels through the UI input path. A test can pass while the real button cannot be pressed. I want these tests to press the menu buttons with a touch at the button's screen position, the way a user would. The booklet test should also stop seeding its own blueprint map and rely on what the project supplies.

Today each main-menu test finds a button through FieldOf, by its serialized field name, and calls OnButtonFire on it. This covers the auto-scroll arrows, m_PlayButton, the new-grid button inside NewGridButtonController, and m_ShowcasePlayButton. The handler runs, but nothing checks that the button is on screen, is hit-tested, or is reachable by a touch. The tests then assert on things like the tray's SelectedItemId or flow.LastUsedActionKey. So the tests show that the handlers work, but not that a player can reach them.

Other test files are moving the same way. The building tests already press buttons with Touch(OnScreen(...)) instead of TapButton, and the boot tests touch the middle of the screen rather than tapping a named skip-button field. For consistency I'll use the same two calls here. OnScreen finds where the button sits on screen and Touch sends a touch there through the engine loop. I am not adding a menu-specific helper, and I am not keeping OnButtonFire behind a wrapper. A wrapper would keep the same blind spot the change is meant to close. The existing EngineLoop.Step calls after each press stay as they are. They give the touch and the transition the frames they need to land.

NewMainMenuScene is also changing. It no longer builds the menu by hand (scaffolded MainMenuView, a hand-added IconedActionButton, clipping points set by hand, seeded prefabs). Now it takes the first scene as the project holds it, so real layout is present. That is probably what makes on-screen positions meaningful now. It also explains why BookletOpensOnSnapAndPlayStartsItsBlueprint no longer needs to Seed "Configs/BlueprintMaps/IpadMode/COUNTRYSIDE_Blueprint1" with MAP_JSON. The project's own config should resolve it, though that still needs a check. If the real asset is missing, the booklet's IsBuilderModeLoaded assertion will catch it.

There are edge cases. The auto-scroll buttons must be visible and not covered at the moment of the touch. The showcase play panel is asserted visible just before, which helps. The play button after a snap has to be above the booklet. The new-grid button sits inside a sub-controller, so OnScreen has to resolve a nested transform correctly. A touch that lands on an overlapping element would fire the wrong thing. If that happens, the tests' assertions on selected ids and action keys should catch it rather than hide it.

The tests should keep their existing assertions. Right-then-left scrolling moves between MINI_PACK_2 and MINI_PACK_1. Play on a saved map triggers GO_TO_GAME_SCENE. New grid selects a fresh builder mode id. Play on the booklet saves STARTED_BLUEPRINT_COUNTRYSIDE_Blueprint1. Showcase play on a locked pack goes to GO_TO_STORE. If they pass through real touches, they show the buttons are both reachable and correctly wired.